The memo (note) business class can add a note and do related work, but it offers no way to prepare a blank note attached to a given record of its table. It also has no way to save edits to an existing note with the usual checks and audit trail. Screens that create or edit notes need both: a correctly initialised empty note for the current environment, table and user, and a save that validates, traces and commits atomically.

The class already has Add_Detail_Memo, which creates notes, and it carries the context fields _Id_env, _Id_Table and _Id_user. It also has helpers that an update can reuse: f_Raz_indicateurs, f_Set_tracabilite_datarow_UPDATE, f_Controle_Saisie_Memo and f_Enregistrer_Modification_Memo. What is missing is a factory for a fresh row and a dedicated update path. Other business classes (opportunity competitors, partners, subsidiaries) are getting New_ factories, and competitors and subsidiaries also get Update_ methods, so I follow that shape. New_Detail_Memo clears the dataset and adds one crmd_memo row with id_memo 0. It takes environment, table and user from the class, with narrowing casts to Byte and Short. It sets the caller's p_Id_Cle, empty strings for titre, memo and code_couleur, category 0 and annule False, so the non-nullable columns are filled before binding.

Update_Detail_Memo works on the first row of crmd_memo. It resets the indicators and stamps the update tracing on the row. Then it runs the input control and returns False before opening a transaction if that fails, which avoids a pointless begin/rollback. Only the save is wrapped: it rolls back on failure and, on commit failure, copies oDataBase.ErrorMsg into _ErrorMsg. An empty dataset would throw on Rows(0), so callers must load a note first. Tests should check the defaults and the context ids of a new row, that a failed control leaves the database untouched, and that a successful update commits and a failed one rolls back.